The rune inventory and the rune essence inventory share one "last sort" cache. When one of them is sorted with a given criterion and purpose, a later call to sort the other with the same criterion and purpose returns early and does nothing. The second list keeps whatever stale order or contents it had. Callers currently have to pass forceSort to work around this. Each inventory should remember its own last sort, so that sorting one never stops the other from being sorted. Separately, the mail contact sort should record a watchdog timer entry when it starts, like other instrumented work.

Right now SortRuneEssenceInventory and SortRuneInventory both check and write the same statics, _sortInventoryType and _sortInventoryPurpose. The comment on the essence sort even admits this: a matching call to either method makes the other return early unless forceSort is set. That coupling is the bug. SortRuneInventory rebuilds runtimeData.sortedRuneInventory from user.runesInventory.runes on every call that gets past the check. But if the essence sort ran last with the same type and purpose, the rune list is never rebuilt and probably stays stale or empty.

I could require forceSort at every call site, but then the cache is useless for runes. Instead I'll give SortRuneInventory its own nullable fields, _sortRuneInventoryType and _sortRuneInventoryPurpose, declared next to the others and left unset. That way the first rune sort always runs, just as the existing comment on those statics promises. The essence sort keeps the original fields. I'll update both doc comments so they no longer describe shared state. I'll also add a Watchdog.SetTimer call in the mail contact sort, after the early return, so it only fires when a sort actually happens. It logs the sort type in its message.

Any other code that resets _sortInventoryType to force a fresh rune sort still needs a look, since it would now also have to reset the rune fields. A test should sort essences with some type and purpose, then sort runes with the same values without forceSort. It should check that sortedRuneInventory is populated, and the reverse order too. It should also confirm that repeating the same rune sort still returns early.